The credit-note total for an invoice currently fails to come back, so the amount already credited against a document is never reported. Separately, the document's Pendente value is not filled in when a document is loaded. Both should reflect what the database holds, so balances are right.

The credit-note query sums documento.Total, but the only table joined is documentos, so that column reference cannot resolve. It also reads from notacredito and joins on documentos.IdDocumento = notacredito.CodDocNotacredito, which probably does not match the real link table and key names. Any database error is caught by the surrounding try, so the method quietly fails instead of returning the credited amount. I'll sum documentos.Total from documentonotacredito, join documentos on documentos.Codigo = documentonotacredito.CodNotaCredito, and filter on documentonotacredito.CodDocumento with the invoice id. The column names for the link table still need a check against the schema.

Where a document row is loaded, Ano, Retificado and Facturado are read but Pendente is not, so it keeps whatever value it had before. I'll read it with GetNumero from Campos.Pendente, in the same way as its neighbours. That assumes the column exists in the selected row, so the SELECT that feeds it needs a look. A test should check that an invoice with two credit notes returns their summed total, and that an invoice with none gives no crash. Since SUM over no rows returns NULL, the path that reads dt.Rows also needs a look. It should also check that Pendente round-trips from the database.